Two parts of the player ignore data they are given. Setting "volumeSlider" to false under the dbinit controls does not remove the volume slider from the tool bar; only the other controls can be turned off. Also, after the Related page opens, its scene cards never show the thumbnails named by each project's relatedImgAddress in the service data. Both should work: the slider should hide when configured off, and each card should show its image.

The tool buttons register the slider under "controls/volume", but the dbinit data uses the key "volumeSlider", so the lookup never finds the setting and the slider always shows. The info, related, help and settings buttons already use their lower-case ids, which match. I will read "controls/volumeSlider" and leave the data as it is, since that is the name the dbinit data already uses. I also update the class comment so it states this one exception. For the thumbnails, kRelatedPage's image-loaded handler only writes the texture into its own related array. The uGUI cards, though, hold the items first added to k.guiTextDataManager.relatedPage.projects, so their relatedStruct.image stays empty. Instead of making the cards point at the cached copies, which would mean reworking how the page data is built, the handler will also walk the projects and set the image wherever relatedStruct.imageUrl matches the loaded address. Every card that shares that address gets the image.

For tests, the OnGUI run with "volumeSlider" set to false should still draw the disabled Info button and draw no Volume icon. The scene-card test should wait for the page and read projectThumbnail's GUIHierarchyImage imageEnabled as True. It should also check that no ERR_DATA_MISSINGKEY_SERVICE is logged. The related click and open-URL checks stay as they are.